Several places in the audio track and RIFF handling get things wrong. The RIFF chunk walker lands one byte early after any odd-sized chunk, so later chunks can't be found. ToShortPath and the track constructor never fill in the folder name, so root, folder and file can't be joined back into the path. Splitting zero-terminated text keeps stray zeros and drops the last character of a run that ends the buffer. ParseUShort and ParseDouble return 0 instead of the caller's default when the text doesn't parse. Each of these should behave as its callers expect.

In the RIFF reader, the loop skips each unwanted chunk by adding its declared size `num` to the stream position, and that is all it does. RIFF pads an odd-sized body with one byte that is not counted in the size. After such a chunk the next header read starts on the pad byte, and the search goes wrong from there. Adding `num & 1` to the skip fixes it with no extra branch. The code that searches for and writes an "ID32" chunk probably has to follow the same rule. It needs the same pad-aware step when walking chunks, and it needs a pad byte written when it appends after an odd-ended last chunk. Otherwise a file this code wrote would not read back.

For the paths, the method that returns `pathRoot` already calls GetShortPathName on the directory into `stringBuilder` and then ignores the result, setting `folderName` to null. The constructor does the same with `stringBuilder2` and never assigns `FolderName`. The short directory name already holds what I need. Taking the part after the root gives a folder, so that root, folder and file name combine back into a usable path. I would rather use that than build the folder from the long path, because the file name here is also the short form.

The zero-terminated split is subtler. Today, when a zero arrives with `length` at 0, it falls into the else branch and bumps `length`, so the zero is counted as content. When the final byte is non-zero, the flush happens before that byte is counted, so it is lost. I will count every non-zero byte first and then flush on a zero or on the last position. When a zero arrives with nothing pending, I advance `start` past it. That handles leading zeros, doubled zeros and a last run with no terminator.

For ParseUShort and ParseDouble, TryParse writes 0 to `result` on failure, which overwrites the default. The fix is to fold the call into the condition and restore `defaultValue` when it fails. Inputs where `g()` is true still skip parsing and keep the default. A test should build a file in a subfolder and check that the root, folder and file from ToShortPath combine back to the original path. It should check that "\0ab\0\0cd" reads as "abcd", and that a WAV file with an odd-sized chunk before the tag still gives the expected marks.